The handle scripts that turn the level-select wheel use names that hide what the code does. A coroutine called canrotate actually turns the wheel to the saved level, and single-letter variables such as x and j hold a rotation in degrees. The names should say what the values and routines mean, so later maintainers can change the wheel logic without misreading it. Behaviour must stay exactly the same.

In handleToRotate, when levelSelect and handle are both set, Start launches a coroutine named canrotate. That coroutine sets canRotate to false, which makes the name look like a check. What it really does is work out a wheel angle from PlayerPrefs: alevel times 36 when level+1 is at least alevel, otherwise level times 36. That value sits in an int called x. The coroutine then jumps the wheel by -x+36 and tweens the last 36 degrees. So I'll rename the coroutine to turnToSavedLevel and x to degrees. I'll also update the nearby comments, which mention x in their worked example (x = 72), so they keep matching the code.

This is a pure rename. The condition, the multiplier of 36, the DOLocalRotate call with RotateMode.LocalAxisAdd, and the gear loop all stay as they are. The coroutine is probably started only from the StartCoroutine call here, but I still need to search the project for any other callers or string-based starts. handleToRotatey has the same coroutine with the value in j, so I'll rename both there too. Its snap target x becomes target, and savePoint's rotation read can use a local called rotation. For testing, a scene check should confirm that with level 2 and alevel 5 the wheel still ends at -72. That would show nothing changed besides the names.